The Initialize-* model cmdlets, including Initialize-NetworkingFirewallInboundSetRequestBody, declare their verb through a class that does not provide Initialize, so the module fails to build. They should compile again and keep exposing the same Initialize-* names and aliases users already rely on.

The Cmdlet attribute on InitializeApplianceNetworkingFirewallInboundSetRequest passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize is a data verb that lives on VerbsData, not VerbsCommon, so the reference does not resolve. The same mistake recurs across the Initialize model cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, the Vcenter specs and others. Each one needs the same fix, and any similar cmdlet elsewhere in the project still needs a look.

I'm switching each reference to VerbsData.Initialize instead of writing the literal string "Initialize". Both give the same verb text, but using the constant keeps these cmdlets in line with how other verbs are declared through the approved-verb classes. The verb text, noun, ConfirmImpact.None, OutputType and Alias stay as they are, so Initialize-NetworkingFirewallInboundSetRequestBody and its alias Initialize-ApplianceNetworkingFirewallInboundSetRequest keep resolving. A test should confirm the module builds, and that Get-Command finds both the cmdlet name and its alias for each affected cmdlet.